When a message arrives with no expiry date, it is stored with an empty WazneDo, and sign-in can then fail on that entry instead of carrying on. An undated message anywhere in the stored list, including first, should not stop sign-in.

Where the app walks the stored WazneDo nodes during sign-in, it calls Convert.ToDateTime(anode.LastChild.Value) on each one. An empty element has no child node, so LastChild is null and this throws. The existing test put the undated Id 10 last. The loop probably stops early once it finds a date at or after now, so that entry was likely never reached and the test passed anyway. I'll move it to the front so the null path is hit first, and add a comment explaining why. In the loop I'll skip nodes without a child, which matches the null check another WazneDo loop in the same class already makes. I won't treat an undated message as never expiring.

Other code needs to change too. Where values are written into nodes, node.LastChild.Value fails the same way on an empty element, so setting InnerText is the better choice. The cleanup loop over WazneDo nodes probably changes the document while it iterates. I'll have it iterate over a copy of the list (Cast<XmlNode>().ToList()) so removals can't break the enumeration. m_WaitEvent is filled from several threads and read by WaitEvent, so both the adds and the copy should go under a lock. The test should show that sign-in gets past an undated first entry while the dated 2099 entry and the expired 2000 entry are still handled.